ReadXml on this IXmlSerializable type reads all the way to the end of the input instead of stopping at its own element. When it sits inside a larger document, it swallows later sibling elements and leaves the reader in the wrong place, so the surrounding deserialization breaks. It should read only its own element, including the empty form, and leave the reader positioned just after it.

Right now ReadXml loops on reader.Read() until the input runs out. It picks up any ImplementationDll or ImplementationType element at any depth. That works when this object is the whole document. Under XmlSerializer, though, the serializer places the reader on the wrapper element and expects ReadXml to consume exactly that element. Reading to EOF takes siblings that belong to the parent and leaves the parent reader unable to finish. The doc comment on WriteXml claims ReadXml needs no wrapper.

I want the usual IXmlSerializable pattern. First MoveToContent. If the element is empty, step past it and return. Otherwise record reader.Depth and keep reading only while the depth is greater than that. After the loop, consume the matching end tag when the reader sits on it at the recorded depth. The element-handling body stays the same, so a repeated element still overwrites the earlier value. I also need to update both doc comments so they describe the wrapper the serializer supplies.

Tests should cover three cases:
- An empty wrapper.
- A populated wrapper followed by a sibling element inside a parent, where the sibling must still deserialize.
- A plain round trip through the serializer.